The Easy Setup unit page for the mass totalizer no longer builds against the shared DTM library. It refers to result codes, data states, view results and data type identifiers under names the library does not use, and the sibling Easy Setup pages each use their own, different spellings. The page should use the library's actual names for these values, with the same meaning as today: a successful start, a sequence still running in the background, no change in values, a modified data state, and a failed view operation. Until then the page cannot be built or shipped.

The mass totalizer unit page compares library enums in several places. Init checks the result of fncStartFormbyRef against GeneralCodes.DTM_S_OK and returns false otherwise. The button handler switches on a DataState, and in the SetValueModified case it commits the handler's changes. If _intActiveFlag is 0, it calls DownloadUnitMassTotalizer and, on DTM_W_EASYSETUP_FAIL, re-enables the form and resets the cursor. The state-change callback and item registration return ViewResult.NotOK on failure, and registration passes dtUInt32, dtCode and dtString as data types. DownloadUnitMassTotalizer compares the StartSequence result against DTM_S_OK and logs the NO_CHANGE and FAIL cases separately.

None of these spellings match the library's members, and the other Easy Setup pages each have their own incompatible set (ok, DTG_S_SUCCESS, ServerBusy, FAIL, Severity.error, Severity.UNEXPECTED and so on). The pages were probably written against different snapshots of the enums. The fix is to move every reference onto the library's actual names: GeneralCodes.OK, SEQ_RUNNING_IN_BACKGROUND and SEQ_NOCHANGE_IN_VALUES; DataState.Modified; ViewResult.Error; and DataTypeId.DTG_UINT and String.

The mapping has to keep the meaning, not just make the build pass. The old FAIL code in DownloadUnitMassTotalizer is logged as "Sequence is running in background, Please Wait!", and the button handler treats it as a reason to stay on the page and re-enable the form. That is the running-in-background code, not a general failure, so it maps to SEQ_RUNNING_IN_BACKGROUND in both the switch and the caller. NO_CHANGE maps to SEQ_NOCHANGE_IN_VALUES. SetValueModified maps to Modified, the state in which committing and downloading make sense. I could add aliases or local constants to keep the old names alive, but that would only spread the split naming further. Switching every page to the library's names is simpler and leaves one vocabulary.

For the registrations, dtUInt32 and dtCode both become DTG_UINT, and dtString becomes String. The density page registers the PreparetoRelease items as BOOLEAN with an item type of VIEW, while this page registers them as an unsigned integer with no item type. I keep this page's existing unsigned choice. Whether the two pages should agree still needs a look. The accumulated blnError logic keeps its shape: any failed Register sets it to false, the UI refresh and RegisterEvent still run, and the method then returns ViewResult.Error. Both catch blocks return Error as well. Some comments still mention DTM_S_OK and NotOK. They describe the same behaviour under the old names, so I leave them for now, but they are slightly stale.

The switch in DownloadUnitMassTotalizer compares (int)generalCodes against (int) casts of the members, so renaming the members is enough. Their numeric values come from the library, and I should confirm the two sequence codes are distinct so the cases do not collide. The other Easy Setup pages need the same treatment, including Severity.Error in place of error and UNEXPECTED, DataState.Invalid for the edited or uploaded check, and removing now-unused using directives. Any file still using old spellings will keep the build broken.

A test should cover the observable outcomes. Init returns false and leaves _strInvokeID unset when fncStartFormbyRef returns anything other than OK. A Modified state with _intActiveFlag at 0 and a SEQ_RUNNING_IN_BACKGROUND result re-enables the form with the default cursor. The registration method returns Error when any single Register call returns null, and OK when all succeed. The state-change callback returns Error for a null item collection or an unknown handle.